A layer in the map control has its state fields, but there is no way yet to build one. It cannot be created empty for extra objects or isolines, and it cannot be loaded from a shapefile with its DBF table. Palettes, the configuration forms and the host application also have nothing public to read or change a layer through: its name, colours, pen width, font, transparency, background image, visibility, data-field bindings, extents, IDs and so on. Layers need to be constructible and configurable through properties. Changes should mark the configuration as modified and be undoable where that matters.

The layer class already declares its working fields: CapNam, CapLap, Broc, CapFuente, DatCol, DatColTot, the IDCampo* indexes, the limits, EsVis and TipInfra. It also has a database block with a connection, a command, a DataSet and a table name. What it lacks is any constructor or public surface. I also shorten the OleDb field types to OleDbConnection and OleDbCommand. That probably relies on System.Data.OleDb being imported in this file, which I need to confirm, and it makes the fields read the same way as the values I copy into them from the shape file.

I chain two constructors. The parameterless one sets a black pen, a transparent SolidBrush and Arial 10. It ties both palettes back to the layer, takes the next Capa.IdCap as the ID, and derives a handle from the current time plus Rnd. The shapefile constructor calls it first, then names the layer and its colour palette after the file root. Shape has to be assigned before Open, because each figure that Open creates reads ShapeAsoc. If Open succeeds, I take the connection, command, table name and DataSet from the shape and call ActualizarCampos when there is a table, and copy ShapeMIN and ShapeMAX into the limits. If it fails, I close the shape, set it to Nothing and leave CapCar False. ConfOBJETOS runs in both cases so the layer is always in a consistent state.

For data bindings I want one rule instead of six copies. Fields are exposed by name. Lookup ignores case, and an empty or unknown name stores -1. The getter returns "" when the index is out of range or the column array is Nothing. Every binding marks CamCONF and BoolSaveUndo and then reapplies the data. TextoAsoc is the one exception: it indexes DatColTot instead of DatCol, because ConfigurarTextosID treats IDCampoTag as an ordinal in the full table. Binding it against DatCol would point at the wrong column.

Most other properties are plain accessors that set CamCONF. Those that change what the user sees, such as name, colours, width, font, scale, transparency and image, also set BoolSaveUndo. A few carry side effects. Transparencia rebuilds a ColorMatrix with Matrix33 and sets it on attr. Fotos disposes the previous image and loads a new one only if the file exists. EscalaGlo recalculates the limits. BordeFondo reapplies the data without rebinding fields. Hiding the layer through Visible also hides both palettes and raises CambioCapa. Infraestructura maps onto TipInfra, with 255 meaning unassigned. Relleno and TextoColor cast to SolidBrush, but the Brocha setter accepts any Brush, so I need to check whether callers ever pass a non-solid brush there.

The edge cases are a shapefile with no DBF, where TablaNom is empty and DatCol may stay Nothing so NomDatos returns an empty array; a layer with no shape, where FieldNamID, FieldNamVIS and DatosAsociados return safe defaults; and TablaObjetos with an empty DataSet, which returns Nothing. The new paleta code and frmConfPAL rely on the layer through PalCOL and PalESC, so those references must be set in the base constructor.

Tests should cover these points. Opening a valid shapefile with a DBF fills the limits and the field names. An invalid path gives Cargado False and ShapeAsoc Nothing. Setting FondoAsoc in different letter case reads back the stored column name, and an unknown name reads back "". Setting Visible to No hides both palettes. Two layers created one after the other get consecutive IDs.